The skill and buff PlayMaker actions that bridge to Lua throw a NullReferenceException in OnEnter when their Lua action instance was never created. A missing or failed Lua script should not crash the FSM on entering the state. The state should still run its normal base OnEnter, and the contexts should be supplied whenever an instance exists.

Today both OnEnter overrides, the skill one and the buff one, call actionInstance.Set unconditionally. They store csSkillContext and luaSkillContext, or csBuffContext and luaBuffContext, before calling base.OnEnter, so the Lua OnEnter can already read them. When actionInstance is null, probably because the Lua table failed to load or no script is assigned, the first Set throws. base.OnEnter is then never reached. I'll wrap the two Set calls in a null check on actionInstance in each override and keep base.OnEnter outside the check, so it always runs.

I prefer guarding here to returning early, because an early return would skip base.OnEnter. The base class probably has its own handling for a missing instance, but that still needs a look. When actionInstance is null, the Get*Context calls are also skipped, which is fine since nothing consumes their results. A test should enter each action with a null actionInstance and confirm there is no exception and base.OnEnter runs. It should also confirm that with a valid instance both context keys are set before the Lua OnEnter executes.